During startup, the monitor can restart the server with elevation. If the user declines the UAC prompt, the app crashes with an unhandled exception. Declining should end startup cleanly, the same way cancelling the restart dialog already does.

Right now the monitor builds a ProcessStartInfo with a hidden window and passes it to System.Diagnostics.Process.Start, then calls WaitForExit on the result and checks ExitCode. The hidden window and the user being able to decline suggest the restart is launched elevated. When the user says no to that prompt, Process.Start throws System.ComponentModel.Win32Exception. Nothing catches it, so the monitor dies with an unhandled exception instead of exiting quietly.

I'll put the Start call in a try block and catch only Win32Exception. Other failures should still surface rather than being hidden. In the catch I'll call Environment.Exit(0) to match the cancel path. I'll also add a return after it so the compiler treats serverRestart as definitely assigned before WaitForExit. A manual test should check that declining elevation ends the process with code 0. It should also check that accepting still reaches the ExitCode == 1 check as before.